The SuperHeating and Subcooling result columns are converted and labelled as absolute temperatures. A superheat or subcooling value is a temperature difference, so outside Celsius the numbers come out wrong, for example with a Fahrenheit offset applied. They should convert and display as temperature differences.

Today the SuperHeating branch takes tmpResultsItem.EvapShOut and the Subcooling branch takes tmpResultsItem.CondScOut. Both look up the unit with FormUnits.UnitsSystemList["Temp"] and pass it to FormUnits.ConvertFromBase. Both quantities are deltas, though. If "Temp" carries an offset, as Kelvin or Fahrenheit against a Celsius base would, a 5 K superheat turns into something like 41 °F instead of 9 °F. The fix is to look up "TempDiff" in both branches, so the conversion and the unit name both treat the value as a difference. I still need to confirm that UnitsSystemList has a "TempDiff" entry and that ConvertFromBase knows its unit. Otherwise the lookup probably fails at runtime.

I'm not adding per-branch arithmetic to strip the offset. That would duplicate the unit logic the converter already owns. Other columns that hold differences, such as approach temperatures, may have the same mistake and are worth checking. A test should set a base-unit delta, switch to Fahrenheit and to Kelvin, and assert scaling only (×1.8 and ×1). It should also check that the label is the difference unit.